The four boundary walls around the arena in the generated scene do not reliably stop stray bullets and missiles, so those keep flying. Projectiles that leave the play area should hit these walls and be destroyed, like everything else in the scene that collides.

Right now the walls come from one dense loop with ternaries. It places objects at x = ±400 and z = ±400, adds DestroyObjects, then calls AddComponent<Collider>() and sets size to 10×400×800 or 800×400×10. Everywhere else in this builder, colliders come from the Box helper, as with the tiles (Box(tile, 200, 1, 30)). Adding the Collider type directly probably does not give the same working box setup, so the DestroyObjects trigger likely never fires. I'll use Box for the walls so they match the rest of the scene.

I'll rewrite the loop as a small table of (x, z, width) and keep the depth as 810 − width. That gives the same 10×800 and 800×10 footprints and the same height of 400, placed at y 20. The walls stop being numbered and are all named "Wall". Anything that looks them up by "Wall 1" to "Wall 4" needs a check. A test should fire a projectile past ±400 on each axis and confirm it gets destroyed.